Actions queued on this manager never run because its per-frame Update does nothing. They should start one at a time, in the order they were queued. The code must also still build now that the first Earth planet type is named Earth1.

Right now Update has an empty body, so anything placed in the Pending queue just sits there. I want Update to start the next queued action only when nothing is running: if CurrentAction is null and Pending has items, dequeue one, store it in CurrentAction, then invoke it. Storing it before the call matters, because the action may finish or queue more work while it runs. This keeps actions strictly sequential without extra flags. It depends on whatever completes an action setting CurrentAction back to null. I still need to check that every path does this, or the queue stalls after the first item. A test should pin down FIFO order, no new action on an Update while one is running, and that the next starts only after CurrentAction is cleared.

Separately, the planet-type enum now calls the first Earth value Earth1, so the torpedo-hit scoring check has to compare against Earth1 and Earth2. Otherwise it will not compile. The game-mode enum also now has a Battle value. Another file's options check compares against GameMode.Battle instead of Standard, and is probably updated alongside. Other uses of the old names probably need a search too.